The recipe UI is built too early in scene setup, before the floor, camera and props exist. It needs to be built after the props so that anything it relies on, or draws over, is already in place. Otherwise it can come out wrong or get covered up.

Right now the scene setup calls Recipes.Build(canvas) right after it creates the UIControllerDEMO and the virtual mouse cursor on the canvas. After that it goes on to create the floor, the camera with MouseLook, and then calls Props.Build(canvas). So the recipe UI is made before the props exist, and before props add their own pieces to the same canvas. If recipes look up props, or need to sit above them in the canvas order, that order is wrong. That dependency is my inference and I still need to check it in the Recipes code.

The least invasive fix is to move the call so it runs directly after Props.Build(canvas) and before the loop over s_built. I don't want to touch Props or Recipes themselves. One thing to watch is that the cursor's Image is still added before the recipe UI, so the recipe UI may draw over the cursor. I should check sibling order. A test should confirm that the recipe UI sits after the props in the hierarchy and can find the props it refers to.